The form code is hard to follow because several names say nothing about what they do. The handler for a model change calls a method with a placeholder name. A helper that turns the map and write-to-display buttons on and off is called just "buttons". A local that holds the tree file's name while saveFileName is borrowed has a cryptic name. The packing routine that returns an end address carries a date-like suffix. The preview path has numbered methods, one of which only forwards to another. I want clear names and the pointless forwarder gone, with behaviour unchanged.

Right now comboBoxModel_SelectedIndexChanged replaces GT with a new GTModule built from the combo text and then calls updateSomething. That method fills textBoxPitchX, textBoxPitchY and the other fields from GT. The comment there says GT has to be replaced before that call, and the name updateSomething makes the reason hard to see. It shows the selected model's settings, so I'll name it showModelSettings and update the comment to match. The helper buttons(bool) sets Enabled on buttonMap, buttonWriteDisplay and a few other controls. It is called from buttonWriteDisplay_Click, from buttonMap_Click and from the preview port-opening code. A name like enableFileButtons says what it does at every call site.

In the read-map handler, the .bin export handler and buttonWriteDisplay_Click, a local named titleb holds saveFileName. saveFileName is then borrowed for another file name or by compile, and the local is written back afterwards. The existing comments explain that saveFileName also names the tree file. So the local really holds the tree file's name, and treeFileName is the honest name for it. I am only renaming it. Whichever paths restore saveFileName today will still be the only ones that do. I won't try to add restores on other paths in this pass.

The packing routine packSizeSum0827 is called for the Image RAM, FROM2, GPRAM and GP FROM areas, and it recurses for folders. A comment already warns that it returns the last used address, not a size. That warning exists only because the name suggests otherwise. I'll rename it packAndGetEndAddress and fix the two comments that mention it by name. One of them is in the packed-table arithmetic near the image size calculation.

On the preview side, previewPicture3 only awaits previewPicture2 with the same arguments. I'll delete it and have the caller await the real method directly, renamed convertAndSendPreviewAsync. Removing one layer of await changes nothing observable, because exceptions still reach the caller's try/catch. previewPicture2 is public, so I still need to check for other callers. The synchronous previewPicture2_SameSl becomes convertAndSendPreview so the two variants read as a pair. The comment that says conversion steps "in previewPicture2" are skipped needs the new name too.

These edits span several partial-class files, so the main risk is a call site I miss. A build catches that for methods. For comments, I'll search the project for every old name afterward. Nothing should behave differently. Checking that means the map text and memory image should come out the same for a sample tree, the pitch fields should refresh on model change, and the buttons should disable during write and come back on each failure path. The preview should still update and still mark itself current only when the ticket matches and the bitmap is non-null.